Setting LowerAngle or UpperAngle on this angle-limited joint component currently does nothing: the value is dropped and the limits never change. Both setters should store the given angle, converted from degrees to radians, so that configured joint limits actually take effect.

Today the LowerAngle and UpperAngle setters have empty bodies. The private lowerAngle and upperAngle floats are never written through them, so whatever reads those fields probably sees only their defaults. The rest of the physics wrappers in this namespace are getting the same treatment: their empty setters now store values or forward them to native code. I only need to fill these two setters. Angle exposes Degrees, and the fields are plain floats, probably consumed in radians by the physics side. So each setter stores value.Degrees divided by 180/π. I use System.Math.PI because no other constant is in scope. The Debug alias import is unused, so I drop it, as the sibling files do.

A test should set LowerAngle to 90 degrees and check the stored field holds about π/2. Negative angles should keep their sign. Zero should stay zero. I still need to check whether these fields ever reach native code.